The main window barely reacts to the user. Choosing a screen, or a menu item, does not update the title or the menu selection. A locked app or a screen the current licence refuses can still be opened, where the user should land on Activation or Dashboard. Picking a customer leaves the intake form empty. Changing the prefecture can leave a city from another prefecture in place. Switching rulesets leaves stale comparison and chart views. The wealth theme screen is also built with the wrong theme kind. All of these should behave consistently and keep their state in sync.

ShellViewModel builds its child view models and runs a fixed startup sequence, ending with RouteToStartScreen and SyncNavSelection. After that, nothing reacts when SelectedScreen, SelectedNavItem, SelectedCustomer, IntakePrefecture, IntakeThemeText or SelectedRulesetId change. These are observable properties, so the toolkit already generates partial On…Changed hooks for them. I only need to implement those hooks in this class. Nothing has to be rewired elsewhere. Separately, ThemeWealth is constructed with ThemeKind.Finance while its siblings use kinds that match their names. I'll switch it to ThemeKind.Wealth, which probably is the kind the wealth detail screen expects.

For screen selection, the rule order matters. A locked shell must go to Activation before anything else, and only then should AppScreenPolicy.IsAllowed be asked whether the screen is allowed; a refused one falls back to Dashboard. I'm choosing to reassign SelectedScreen and return rather than adjust the value in place. The reassignment re-enters the hook with the corrected screen, so the title notification and nav sync happen exactly once, for the screen actually shown. Dashboard also refreshes its summary on entry.

The nav hook and the screen hook drive each other. A menu click sets SelectedScreen, and the screen hook calls SyncNavSelection, which sets SelectedNavItem again. The existing _isSyncingNav flag breaks that loop, so the nav hook has to ignore changes while the flag is set, and ignore null. It should not try to validate the screen itself. Routing everything through SelectedScreen keeps the lock and policy checks in one place.

Customer selection copies name, gender, birth year, month and day into the intake text fields. A missing birth time becomes 12:00. The birthplace label goes through ResolvePlaceFromLabel. If that fails, I'd rather keep the previous prefecture and city and put a status message in place. Silently blanking them would leave the form in a state that can't calculate without telling the user why. Whatever the value, including null, the delete command's can-execute state and CanDeleteSelectedCustomer must refresh, and the reading history should reload. A cleared selection has to disable delete and clear stale history.

Changing the prefecture needs to raise CityOptions and then check the current city against BirthPlaceGazetteer.CitiesIn. If the city isn't in the new list, take the first city, or an empty string when the prefecture has none. Setting IntakePrefecture while restoring a customer triggers this too. That's why the customer hook sets the prefecture before the city, so the resolved city wins. A ruleset change refreshes the comparison, raises CurrentRuleset and CurrentRulesetLabel, and rebuilds the chart presentation. A theme-text change regenerates the reading text. I'll also extend the header comment to describe these hooks.

Tests should run the shell built from real services. A refused or locked screen should redirect, and a menu click should move the screen without looping. Selecting a saved customer should fill every intake field, with 12 and 0 when there is no time. A prefecture change should replace a foreign city, and clearing the customer should disable delete. I still need to look at whether any other code references ThemeKind.Finance and should change along with it.